Showing a recommend ad does nothing visible. Once the app icons have loaded, nothing is drawn: there is no background, no header, no way to go back, and no list of recommended apps. Players cannot see or install the recommended apps, and the game cannot get them off the screen. The recommend screen should look like the other ads: a mask and header fitted to the device's orientation and shape, a back button that hides the ad, and one row per app. Each row shows the icon, name, description and an install button that records the click and opens the app's store page.

Today the recommend ad's OnGUI returns unless iconTextures.Count equals appCount. Past that check it only sets GUI.matrix and GUI.depth and draws nothing. It also does not check isAdShown or whether fetchDataRecommend exists, so it can pass the guard in states where drawing would be wrong. The ad rectangle is never set up either. I set adRect to the standard resolution (standardResX by standardResY) in the same setup that builds recStyle and uses guiMatrix, so I can lay everything out in standard-resolution units.

The artwork (mask, header, back and install buttons) already has entries in Constants.ASSETS whose keys start with "RECOMMEND_". Those files are saved under Application.persistentDataPath by filename, so I load them from disk and do not add a second download path. In ShowAds, if assetImages is empty, I start a coroutine that goes through the assets. For each RECOMMEND_ key whose file exists, it reads the file with WWW over file:// and stores the texture by key. A small helper, AssetImage, uses TryGetValue, so a missing key gives null instead of throwing.

In OnGUI I choose the mask key from Device.IsTall() (TALL_ or NORMAL_) and the upper-cased Device.GetOrientation(). The header key uses the orientation only. The header is 44 units high. The back button sits at 5,7 and is 30 by 30. Pressing it calls Hide, uses the event and returns, so no row handles the same tap. Rows start at 50 and are 60 apart: a 50-unit icon, the name and description labels in recStyle, and a 70 by 30 install button near the right edge. Install calls Client.Click with the session id, from_campaign_id, the app's campaign_creative_id and campaign_target_id, then opens market_url and uses the event.

Some edge cases. Image loading runs next to AddAdImage, so early frames may draw before every texture is ready. A file that is missing on disk leaves its key unset, so AssetImage returns null; I still need to check how DrawTexture and Button behave with a null texture. The cache is filled only once, so it is worth checking whether files saved later get picked up. A test should show the recommend ad after a session has started and all assets are saved. Tapping install should record exactly one click for that creative and open that app's market URL. Tapping back should hide the ad, run the hide callback, and record no click.